The HTTPS tests for the HTTP service are flaky under Mono. The shared test fixture picks a free loopback port, creates a self-signed localhost certificate for it, starts the service there and hands out a client. Now and then Mono's listener on a freshly chosen port resets every TLS handshake. When that happens, every test in the run that uses the fixture fails for reasons that have nothing to do with the code under test. The fixture should only hand tests a service that actually answers over TLS, so that a bad port no longer fails the whole suite.

Today the fixture constructor probes a free port with a TcpListener on IPAddress.Loopback and stops it. It then runs makecert to write a .pvk/.cer pair named after the port under the Mono httplistener folder in ApplicationData. It builds an HttpServiceCL.HttpService whose OnMessageReceived wraps the request in a Response element, starts it on that port, and builds an HttpClient that accepts any server certificate. Nothing checks that the listener really serves TLS. When Mono's listener gets into the state where it resets every handshake, the first real test request is the first thing to notice, and every test sharing the fixture fails.

The failure is tied to the port rather than to our code, so the fix is to check the setup and, if it is bad, leave that port and try a new one. I want the whole setup inside a loop: probe the port, generate the certificate, start the service, build the client. Then I send a warm-up GET to "emv" and block on it. If it completes, the constructor returns. If it throws an AggregateException, I call Dispose to tear down the service and client, and the loop goes around again with a fresh port and certificate. I don't want to retry forever, so the catch filter is when attempt < 2. On the third failure the exception escapes and the fixture fails loudly instead of hanging. Reusing Dispose avoids writing a second teardown path. It probably also cleans up the certificate files for the current port, which still needs a check. That is why _certificate must be overwritten on each attempt.

Because the constructor now reassigns state, _certificate can no longer be readonly. Service and Client need private setters instead of being get-only. Their public read surface stays the same for tests. Dispose has to tolerate being called on a half-used fixture and then again at the end; I should confirm it does nothing odd when called twice across attempts.

One subtlety: the warm-up checks only that the request completes without an exception, not the status code, so any HTTP answer counts as a working handshake. A test should pin down that after construction Client can post to the service and get the wrapped response. Ideally it should also show that a failing handshake leads to a retry on a different port.